The store sorting test in PlayersAndStoreTests sorts weapons by Power, then switches to the defense category. It never checks that a price sort survives a category switch, or that the defense category's own Defense column sorts. The test should cover both.

Right now the test clicks the price header twice and gets Shotgun, Pistol, Knife, which is descending price. It then clicks Power and expects Knife, Pistol, Shotgun. After that it opens "defense" and expects Jacket, Vest. That last check comes after a Power sort, so it says nothing clear about which sort applies in the new category. It also never exercises the Defense property, which is the one that belongs to that category.

I will drop the Power step so the descending price sort is still active when the category changes. Right after opening "defense" I will assert Vest (23.75) before Jacket (9.5), which pins down that the price order carries over. Then I will click the Defense header with the same Click helper and assert Jacket, Vest. Every assertion stays inside page.WaitForAssertion with Wait, because rendering is asynchronous. The "full protection" step that follows has a single item, so ordering does not affect it. I still need to confirm that the Defense label's text and casing match the selector ".asset-property-text > div".